When the ball brushes a defender's foot while that defender is not doing a foot receive, the game still treats it as a touch. The contact puts spin on the ball, changes the hit counters and uses up the defender's receive, so the arms or body can no longer play the ball afterwards. That turns a harmless graze into a lost rally. A foot outside the foot receive animation should count as no touch at all, and the ball should stay playable by the defender's other body parts.

In the AI receive collider, `OnTriggerEnter2D` lets any part through once the shared conditions hold: ball free, `reciveR` false, `reciveSelected` 0. Inside, it sets `reciveSelected` to 1, queues the torque, and records `vBall`. Only then does it ask whether a foot part is in `ReciveAI.state == "Foot"` with `rs.animPlay`. When that check fails, nothing else happens to the ball, but the code still sets `rs.reciveR = true`, resets `OneHit` and increments `TwoHit`. So a stray foot contact spins the ball, counts as a hit and locks out every other part of this defender. The root cause is that the foot check sits inside the block and not at the entry.

I'll move the foot condition into the entry test: pass when the state is "Foot" and the animation is playing, or when this object is neither `R-Foot-Down` nor `L-Foot-Down`. `&&` binds tighter than `||`, so the grouping reads as intended without extra parentheses. I could instead move the counters and `reciveR` into the branches. That would still set `reciveSelected` and apply spin on a foot graze, and it would leave the shared bookkeeping scattered. Gating at entry keeps a rejected foot touch completely inert, so a later arm or body contact still sees `reciveSelected == 0`. The inner foot check then becomes redundant but harmless, and I'll trim the comments that describe the fall-through. The player collider has the same gap in both `OnTriggerEnter2D` and `OnTriggerStay2D`, and so does the third variant, so they need the same gate.

A test should put the ball on a foot alone while the receiver is in a non-foot state. It should assert that `OneHit` and `TwoHit` are unchanged and the control state is still "recive". It should then move the ball to the body and confirm the hit registers there.